When the game drops off the rcon connection, the console's background refresh loops can fail in ways that either throw out of the loop or wipe what is on screen. A property sheet whose refresh gets no reply (the game is gone, or the entity no longer exists) should keep showing what it last had. A dropped session should keep its panel list and still accept a disconnect. Failures inside these loops should appear as error lines in the console, not escape silently. A command that returns no value should give callers a plain null.

Right now PropertySheet.Refresh awaits Session.SendGetStringAsync and only bails out when the reply equals the cached _json. When the game is gone, or an entity it was asked about no longer exists, the reply can probably come back null. Then _json is overwritten with null and JsonSerializer.Deserialize is called on it, which throws. The update loop calls Refresh with no try/catch, so that exception ends the loop. The same holds for the loop that calls Session.RefreshPanels and then StateHasChanged. Once the connection drops, the periodic refresh either dies or clears the data the user was looking at.

I want Refresh to treat a null reply exactly like unchanged JSON: return false and keep Sheet and _json as they are. Both loops should wrap their refresh call in a try/catch and send the exception to Session.AddLine as an error line with the stack trace, so the loop keeps running and the failure is visible. I prefer catching inside the loop to letting it propagate, because nothing above the loop handles it. A transient failure also shouldn't stop refreshing once the game comes back. Other work in the same area: the file-opening helper logs with DateTime.UtcNow while other lines use DateTime.Now, and it leaks the Process objects from Process.Start and GetProcessesByName. I'll switch it to local time and dispose those objects.

The tests need to reach the Session from the page, so I'll add a helper that reads it off the ConsoleTab component. They should pin down four things. First, RefreshPanels returns true while connected and false after the game stops. Second, after that, PanelEntries is still non-empty and Disconnect doesn't throw. Third, after SubmitCommand on "echo quiet", QueryCommand<string> on it gives null and not a deserialisation error. Fourth, calling Refresh on the PropertySheet with "sv_entity_props 1" returns false and the game_rules inputs stay rendered.